The constructors that take a message id do not record it correctly. One passes the id where a technical warning number belongs, and the full constructor drops it entirely. Every constructor should keep the message id as the message's extended id and any given warning number as the warning number.

The message id and the technical warning number are mixed up in these constructors. The one-argument and two-argument constructors call base(theMessageId). Since the five-argument base call takes theTechnicalWarningNumber in the same trailing slot, that base parameter is probably the warning number, so the message id ends up stored as a warning number. The two-argument constructor also throws away theTechnicalWarningNumber, as its doc comment admits. The full constructor forwards the warning number correctly but never stores theMessageId.

I'll store theMessageId in ExtendedId in all three constructors. The one-argument constructor then relies on the base's parameterless constructor, so the warning number there is probably left at its default. The two-argument constructor will pass theTechnicalWarningNumber to the base, and its doc comment drops the note that the number is ignored. Put and the parsing path probably need a look to confirm they read ExtendedId and not a value the base derives. A test should build each overload with a message id that differs from the warning number and check that both come back in the right places.